When a fast sale invoice rounds up, either because round-up is enabled or because round-to-nearest goes up since the remainder is more than half the rounding step, the payable total falls instead of rising. A 300 remainder with a 1,000 step should add 700 to the total. Instead it takes 700 off. Customers are undercharged and the totals disagree with the comment that explains the rule. The rounded-up total should reach the next step.

In both places this form rounds the total, I compute `ignorePrice = ballance - UserSettings.RoundAmount`. This runs when `UserSettings.RoundToUp` is true, and in the nearest-rounding branch when `ballance > UserSettings.RoundAmount / 2`. Because the remainder is smaller than the step, that value is negative, for example 300 − 1,000 = −700. The code then adds it to `RoundAmountSum`, so the sum drops by 700 when it should rise. The comment above the first block already says the sum goes up by 700, so the intent is clear and only the sign is wrong. Subtracting the negative `ignorePrice` gives the right direction. I would rather not flip `ignorePrice` to `RoundAmount - ballance`, because `ignorePrice` probably feeds other things, such as a displayed discount or a saved value, and changing its sign could break them. That still needs a check.

The same mistake sits in two copies of the logic: the block near the top and the one around the later recalculation. All four round-up assignments need the fix. The round-down and else branches stay as they are. I'll also update the comment so it says "subtracting". Tests should check that a 300 remainder on a 1,000 step raises the sum by 700 under round-up. They should check that nearest rounding with a remainder above half the step also rounds up, and that a remainder exactly at half still takes the else path, since the comparison is strict. If the remainder is zero, `ignorePrice` equals −RoundAmount and the sum would grow by a full step, so I should look at whether an earlier guard skips that case.